The --repair option does not actually repair anything: it forces a full check of local files against the expected MD5 hashes. The code's names should say what it does, so the flow and hashing are easier to follow. The --repair option users already type must keep working.

Today the file hash check goes through a helper called just Md5, with a path passed in. It runs in two places. One is the local-file check: when the index entry does not match size, write ticks and md5, it hashes the file, counts it in hashed, compares case-insensitively and, on a match, updates the index. The other is after a download, where the .part file is hashed and, on a mismatch, deleted and its bytes taken back out of _bytesDone. The bare name does not say that it reads a file from disk. I rename it to Md5OfFile rather than overloading Md5, because an overload taking a string would be easy to mix up with hashing the text itself. Hashing in-memory data may be needed later, but that is a guess.

The helper's definition and every caller have to be renamed together, and any other callers still need a look. At startup, the --repair flag stays on the command line, but the argument it sets on RunFlowAsync becomes forceVerify, and that parameter's uses need to follow. A test should pin down three things. First, hashes are unchanged. Second, --repair still forces a full check. Third, a download that fails the hash check still deletes the part file and rolls back the byte count.